When I leave the server address box with an address that fails validation, the app still goes on to look the server up, and the box stops showing the error. An invalid address should keep its validation error visible and stop the lookup.

The lost-focus handler first sets ServerState to null. It then calls UpdateSource on the address box's Explicit binding, which writes ServerAddress and runs the binding's validation. Only after that does it call Validation.ClearInvalid on the same binding expression. ClearInvalid removes every error on that expression, including the ones UpdateSource just produced. So the Validation.GetErrors(ServerAddessTextBox) check sees no errors, the early return never happens, and the lookup runs on a bad address. The purpose of ClearInvalid here is only to drop a stale error from an earlier failed lookup, which is probably marked on the box elsewhere.

The fix is to clear first and then call UpdateSource, so that the errors the check reads come only from the binding's own validation. I keep the ClearInvalid call rather than removing it, because without it an old lookup error would block a corrected address. The GetErrors check reads ServerAddessTextBox and not the sender, so I should confirm both refer to the same box. Two cases should be covered, probably by a UI-level test. With an invalid address, the error stays visible and no lookup starts. With a valid address entered after a failed lookup, the lookup proceeds.